Downloading a waveform ignores the user page chosen on the AWG or DSM panel. Every AWG download lands at the start of its channel's memory, and every DSM download starts at address 0. As a result, a second download to another page overwrites the first one instead of sitting beside it. The EPROM waveform save and run have a related flaw: save copies memory-depth bytes from address 0, and run writes them back there. What we want is for each download to go to its own page. "EPROM waveform save" should then keep exactly what was last downloaded, and "run" should put it back in the same place and restart the module.

Right now the AWG `DownloadWaveform` points the SRAM port at `AWG_CHANNEL_MEMORY` times the selected channel and never reads `REG_USER_PAGE`. The DSM download loop calls `dsm_write_memory` with the bare loop address, so it always starts at word 0. Both paths end in `DumpDownload`, which gets that same fixed start address. `save_eprom_waveform` reads `REG_MEMORY_DEPTH` and copies that many bytes from module address 0 into the EPROM after a 4-byte length. `run_eprom_waveform` writes those bytes back at 0 and restores the depth register. Once the user picks any page other than the first, none of these addresses match where the waveform should live.

For the AWG, the page's start is the channel base plus the user page times the channel memory divided by the page count, which `GetCountValue` gives from the EPROM part. For the DSM, it is `user_page` times `upage_size` in words, and times 4 for a byte address. I could have `save_eprom_waveform` recompute the place from the current registers. But the user can move the page slider between download and save, and the AWG and DSM work out the place differently. It is more robust to record the place when the download happens. I will add one helper, `EndDownload`, that both downloads call with the address and byte count they filled. It stores them in the device part at +4 and +8 and then calls `DumpDownload` as before, so the memory dump keeps working and now dumps the right region.

This changes the EPROM record at `EPROM_WAVEFORM`. It becomes the module address and the byte count, 4 bytes each, followed by the bytes. Save reads the count bytes from the recorded address. Run reads the 8-byte header, writes the data back at that address, and restarts. The "no waveform" check moves to the count word, still against `0xFEFEFEFE`. Run no longer writes `REG_MEMORY_DEPTH`, because the record now holds an address and count rather than a depth. The constant's comment needs updating to describe the new layout. The existing `CommonApiTests` case relies on the old depth-from-zero behaviour, so I will drop it and keep only the settings-file half.

One edge case is saving before anything has been downloaded. Save then uses whatever is already at +4 and +8 of the device part, which probably means a zero count; that path still needs a look. Another is a DSM code-256 file shorter than `data_length`. There the count has to be the length actually written, and the loop already uses that length.

The tests belong with the main window so that they drive the real panels. On AWG 1001, channel B, I download a phase-0 sine to page 3 and a phase-90 sine to page 5. Page 3's bytes at 0x200000 + 3·0x40000 must be unchanged and non-zero, and page 5's must differ from them. On DSM 2001, chirp 0x1000 goes to page 2 and chirp 0x2000 to page 6, and the first word at each page·0x40000 must read back accordingly. For the EPROM, I save after a page-2 download, overwrite that page with a new download, and check that status bit 0 is clear. Run must then restore the first bytes at page 2 and set status bit 0.